When an object's rn is empty, it is filled in from the text after the last '/' in its dn. Many dns carry bracketed parts that contain slashes themselves, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these the derived rn comes out as just "phys-x]", a broken name that then gets written to XML and read back. The rn should be the whole last segment, bracketed content included, across all the affected classes.

Today both the XML writer (when rn is empty and dn is set) and the attribute reader (case "rn") call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. A slash inside square brackets belongs to an embedded dn, not to the path, so the split lands in the wrong place. I want to strip only up to the last slash at bracket depth zero. A .NET balancing group does this inside the same Regex.Replace call: push on '[', pop on ']', reject a match with an open group, then require '/'. The greedy loop still backtracks to the last slash that qualifies. Keeping it a one-line pattern swap lets every class with the same fallback change the same way, rather than each one getting its own hand-written scanner.

Edge cases to check are nested brackets, a dn with no top-level slash (nothing matches, so rn becomes the whole dn), and unbalanced brackets, whose outcome is unclear and should be pinned down. The comments elsewhere that say "after the last slash" will probably need rewording. Tests should cover a plain dn, a bracketed dn with inner slashes, and nested brackets, for both writing and reading.